On Frm_Test, two commands go out in a form the device layer does not expect. The connect button sends the command name "yazarkasayabagla", and the payment button (Button7) sends the payment type followed straight by the amount. So connecting from this test form and taking a payment with a chosen type do not work. Both commands should go out in the expected form so these buttons work again.

The connect handler builds its command by joining okcbaglanti_tip, cmb_port.Text, txt_okcserino.Text, a literal 0 and yoneticisifre. It sends the result through __KodCalistir and treats a reply of "0" as connected. The command name it uses is "yazarkasayabagla". The button label text elsewhere and the Frm_Gmp3Test connect call both use "yazarkasabagla", so the name here is probably just misspelled. I'm fixing only the name and keeping the argument order. Button7 builds "odeme(" from cmb_odeme.Text, then ", " plus the amount with commas swapped for dots, then anlikdoviz and the three message fields.

The odeme command seems to expect two more positional fields between the payment type and the amount. I'm passing "0,0" there. That matches how the yemekceki call in Frm_Gmp3Test puts a zero after the amount. I'll drop the stray space after the type while I'm in there. I should still check the odeme parser in __KodCalistir to confirm those two slots and what 0 means in them.

A test should check the exact strings both buttons send. For the payment it should cover an amount typed with a decimal comma and confirm the amount lands in the fourth position.